The car controller is full of bare numbers for tuning values: engine force, the stop time at a stop sign, the minimum gap between cars, the distances at which a car starts slowing or stopping, and the tolerance for starting a turn. Several of these already have named settings elsewhere, yet the code repeats the literals, so changing a setting silently misses some spots. One debug message even labels a hard-coded 22 as the configured slowdown distance. Direction checks compare enum values against 0, and some float casts add nothing. Clean this up without changing how the cars behave.

Right now the controller mixes named settings with literals that mean the same thing. `STOP_DURATION` is declared as 7f, but the stop-sign trigger sets `stopTimer = 7f` directly. Engine force starts at 5f in two field initializers and is reset to 5f again in `StartMoving`. The follow distance of 3f appears in the hit-car release check in the update loop and in all four `RoadDirection` branches of the stop-point calculation behind a front car. The slowdown distance of 22f appears in both halves of `IsOvertakePossible` and in the `APPROACHING_FRONT_CAR` case. The stop distance of 30f is used in the `APPROACHING_STOP` case and at the end of the stop-point method. The turn-start window is `startTurnDist` plus or minus 0.5f.

The cause is simple drift. Someone tuning `Config.CAR_BEGIN_SLOWDOWN_DIST` would expect overtaking and slowdown to follow, but this file never reads it. The debug line in `IsOvertakePossible` prints the label "Config.CAR_BEGIN_SLOWDOWN_DIST" next to the literal 22, so the log would lie as soon as the setting changed. The repeated 5f and 0.5f have no name at all, so a reader has to guess that the two engine-force fields and the reset in `StartMoving` must stay in step.

My plan is to route the shared distances through `Config.CARS_MIN_DIST`, `Config.CAR_BEGIN_SLOWDOWN_DIST` and `Config.CAR_BEGIN_STOP_DIST`, since other classes probably tune against the same values. I'll use the existing `STOP_DURATION` for the stop timer. The engine-force default and the turn tolerance get class-level names, `DEFAULT_MAX_ENGINE_FORCE` and `TURN_DIST_DEVIATION`, because they describe this car's own behaviour rather than traffic-wide rules. I could fold every number into `Config`, but that would put purely local tuning next to cross-class distances. I'll still check that each `Config` value equals the literal it replaces, 3, 22 and 30, or behaviour will change quietly.

Two smaller clean-ups belong in the same pass. In the lane-change code, `(int)changeLineParameters.direction == 0` is used both to pick `turnDirection` and to flip the direction at the end. Comparing to `Direction.LEFT` says what is meant. That is only equivalent if `LEFT` is the zero member of `Direction`, so I have to confirm the enum order first. The `(float)` casts around `deltaBeta` in the `transform.Rotate` calls are probably no-ops, because `deltaBeta` looks like a float and multiplying by the int `turnDirection` already gives a float. The same applies to the cast on `pendingCarListList[roadIdx].Count` times 7.6f in the roundabout controller. I'll drop those casts there too. I'm leaving 7.6f alone for now, since its meaning isn't clear to me.

For edge cases, the comparisons themselves must stay exactly as they are. The hit-car release fires strictly when the gap is greater than the minimum distance. Overtaking is refused when the gap is strictly less than the slowdown distance, while the front-car case uses less than or equal. Stopping begins at less than or equal to the stop distance. The turn window is open at both ends. Only the operands change, never the operators or the signs in the stop-point arithmetic, where the minimum distance and front car length are added for `DOWN` and `RIGTH` and subtracted for `LEFT` and `UP`.

A test should confirm the refactor is purely behavioural no-op. It should assert that the named values equal the old literals: 7, 5, 3, 22, 30 and 0.5. It should check that a car placed at the boundary distances gets the same `roadSituation` and `motion` as before. It should also cover a full lane change for both `Direction` values, making sure the rotation sign and the final flipped direction are unchanged.